The loading-page component still subscribes to the show-loading and loading-end notices through the old enum IDs. Everything that sends these notices is moving to the shared constant IDs. The loading page has to listen on the same IDs as the senders, or it will never open or close.

In Start, the component registers OpenLoading and LoadingEnd with NoticeManager using NOTICE_ENUM.EG_SHOW_LOADING_PAGE and NOTICE_ENUM.EG_LOADING_PAGE_END. NoticeManager keys its handlers on an int name. The dispatcher that tears down its object already fires the end notice with Consts.NOTICE_VIDEO_GAME_LOADING_END. If this registration keeps the enum, the two integers may not match, and LoadingEnd would silently never run. The hint code is moving to Consts for the same reason. So I'm switching both registrations to Consts.NOTICE_VIDEO_GAME_LOADING and Consts.NOTICE_VIDEO_GAME_LOADING_END. I'm not adding a mapping layer between the old and new IDs, because one source of IDs is simpler.

I still need to find every sender of the show-loading notice and move it to the same constant. I also need to check whether an unregister exists elsewhere that still uses the enum. A test should send each constant and confirm that OpenLoading and LoadingEnd fire.